Players whose email address contains characters such as "+" cannot register or open the signed page correctly. The address is sent as typed, so the server reads a plus as a space and gets a different address from the one entered. Any valid address should reach the service exactly as the player typed it.

Today both `Register` and the page-address builder paste `_email` straight into a query string: the POST body `email=...&timestamp=...` in one, and `?email=...&ra=...&signature=...` in the other. Form decoding on the receiving side turns "+" into a space, and "&" or "=" would split the field. So "player+chests@mail.example" arrives as something else. In the page address that also breaks the `signature` check, because the hash is probably computed over the raw address while the server hashes what it decodes. I will wrap the email in `Uri.EscapeDataString` at both places, and only there. The signed bytes should stay built from the unescaped value. That part of the method still needs a look to confirm it hashes the raw email and not the joined query.

"@" will now go out as "%40", so the game test that matches the opened URL literally has to expect `player%40mail.example`. The web test should use a plus address and parse the query back. It should check that `field["email"]` round-trips unchanged and that the signature over the decoded fields still matches.